On Mono, choosing Print Protocol after opening Print Preview sends nothing to the printer. Opening a preview after printing shows no pages. Both menu commands should work in any order: printing should always reach the printer, and the preview should always render its pages.

Right now PrintPreviewMenuItem_Click and PrintFileMenuItem_Click only assign printDoc to their dialog and call printDoc.Print() when the answer is OK. Neither sets the document's PrintController. Mono's preview control apparently leaves its own preview controller on printDoc. A later Print therefore renders into a preview instead of going to the printer. Going the other way, Mono appears not to swap in its controller when one of the same kind is already on the document, so a preview after a print comes up empty. I'd rather not depend on how Mono swaps or restores controllers. Instead, each handler sets a fresh StandardPrintController before its dialog opens, so every job starts from a known state. I still need to check that the preview dialog puts its own controller in place once the plain one is set.

This matters elsewhere as well. The page handler's Mono scale fix depends on PrintController.IsPreview being accurate, so a leftover preview controller would make a real print skip the scaling. The test should open a preview, then run Print Protocol, and assert that printDoc.PrintController.IsPreview is false. The cancel answer should pump events so the preview actually paints its pages. The test should also render pages from a non-summary tab and confirm that the selected tab is unchanged afterwards.